The rebar viewer generates wrong or missing reinforcement. Rebar midpoints land far off the line between their endpoints instead of halfway. Height data from one run leaks into the next run whenever a run closes without producing a rebar. The check that selects which load children sit under each beam never matches anything. The viewer should place rebars at true midpoints, start each run clean, and actually find the plate pressure under each beam.

Three separate faults stand in the way. First, Middle is computed with Vector3.Lerp(start, finish, 7756f). Unity's Lerp clamps t to the 0–1 range, so that factor yields the finish point rather than the midpoint the comment describes. A factor of 0.5f gives the true centre for the cube placed between start and finish. Second, when a run of high bars closes, temp_planeFormation is cleared but bl_y_hight is not. The existing comment says bl_y_hight is cleared only when a rebar is made, so heights from a run that produced nothing carry into the next run. I'll clear bl_y_hight alongside temp_planeFormation at that reset point and update the later comment to say it is cleared whenever a run ends. I should still check the end-of-line branch for the same leak. Third, in the Xload loop the condition requires the rounded x minus bl to be below 7608 and above 8615 at once. That can never hold, so bl_actul stays empty.

Swapping the bounds makes the window 7608 to 8615, both exclusive, which is clearly what was meant. Tests should check that Middle sits halfway between start and finish, that a run producing no rebar leaves bl_y_hight empty for the next run, and that a child whose offset lies inside the window is added to bl_actul while ones at or outside the bounds are not.